In the slide scrolling code, the view fetched by tag to centre the scroll position is held in a variable named `tb`. That name says nothing about what it is and is easy to confuse with a toolbar or textbox. It should read clearly as the slide thumbnail, with no change in behaviour.

In this block, `this.View.ViewWithTag(idx)` returns the view for the current index. If it is non-null, the code sets the scroll container's background colour. It then builds a `RectangleF` centred on that view's frame: half its width is added to its X, half the visible scroll width is subtracted, and its height is used. The view is probably the slide's thumbnail in the strip, but the local is called `tb`. That cryptic abbreviation makes the centring arithmetic harder to read.

I am only renaming the local to `thumb`, in its declaration, the null check and the three frame reads. There is no logic change: the same tag lookup, null guard and bounds maths stay. The variable is local to this block, so nothing else in the file or elsewhere needs touching. I still need to check that no other `thumb` is in scope here to shadow it. No new test is needed beyond confirming it builds and scrolls the same.